Level and bonus-wheel code has no way to reach the score manager, and nothing outside it can read or change the current level's score, so the wheel can neither pay a skip reward equal to the level score nor multiply it. The EventHandler score events are declared but never raised, and the "start with score" setting is ignored on initialize. All three should work.

At present ScoreManager keeps `_gameScore` and `_levelScore` privately and exposes only `GameScore` as read-only. `Initialize` is empty, so the `startWithScore` and `scoreToStart` settings it refers to do nothing. Increasing or decreasing the score invokes only the Action callbacks, so listeners on `OnScoreIncreased` and `OnScoreDecreased` never hear anything. I will set a static `Instance` in `Awake`, the same way the other managers do, and make `Initialize` seed `_gameScore` when `startWithScore` is on. Both score methods will raise the EventHandler event after the Action.

The new `Level` and the bonus wheel need to read the level score, and the wheel also needs to multiply it where it is stored. Making `_levelScore` a public property with a setter would also work. I prefer a small `ScoreValue` object that holds its owner and reads and writes `_levelScore` directly. Callers then hold one reference, `LevelScore.Value`, which they can read or multiply, and I add no general setter to the manager. Its setter skips the zero clamp, fires no events and leaves `_gameScore` untouched. Whether the wheel should also change the game total still needs a look. Tests should cover four things: `Initialize` applies `scoreToStart` only when the flag is set; an increase raises both callbacks; a decrease clamps the level score at zero and raises both callbacks; and writes through `Value` show up in later reads.